The scene code no longer builds against the rest of the engine. Fully qualified references that begin with `CalteRia.` can now bind to the wrong symbol. The cheat checks for game speed and hiding the HUD still use the old per-class cheat identifiers, which are being merged into one shared cheat list. The heightmap lookup result also no longer fits the integer maths around spawn placement. The scene should compile again, and editor-mode checks, the registry, the HUD, tile-layer lookup, spawn heights and both cheats should behave exactly as they do now.

Today the scene class reaches several engine types through names qualified from `CalteRia`. It checks `CalteRia.Context.ContextManager.Singleton.EditorMode` in the playfield path setter, in the camera-on-empty-scene step and in the difficulty/game-mode filtering. It types `Registry` and `HUD` this way and casts layers to `CalteRia.Graphics.Playfield.TileLayer`. Inside `namespace CalteRia.Scene`, the compiler resolves the leading `CalteRia` by searching outward through the enclosing scopes. If any enclosing scope has a member named `CalteRia`, the lookup lands there and the rest of the dotted path fails. Other files are probably hitting the same thing, since they qualify their `using` directives and their inline references in the same way. So the fix is to anchor every one of these paths at the root with `global::`.

I prefer `global::` to the other options the code suggests. The file already uses `ContextManager.Singleton.EditorMode` unqualified in the HUD render path, so I could drop the prefixes there. But the `TileLayer` cast stays qualified for a reason: the class has a property named `Playfield`, which would clash with the `CalteRia.Graphics.Playfield` namespace segment. Rooting the full path keeps that working, keeps the edit mechanical, and leaves the code independent of whatever else ends up named `CalteRia`.

The cheat checks are the second break. The frame-rate switch reads `CheatManager.CheatType.FrameRate`, and both HUD gates read `CheatManager.CheatType.HideHUD`. Other modules are moving to a single `Syriren.Cheats` list, for example `FreezeMultiplier` and `DisableNetworkChannels`, so these two checks should use its `GameSpeed` and `HideUI` entries. I have to keep the logic around them unchanged. In the speed switch, 1 doubles the speed, 2 to 5 cut it to a half, a fifth, a tenth and a twentieth, and 6 stops time. Both render paths keep the `< 2` threshold for hiding the HUD. I still need to confirm that the new entries map to the same stored slot, so that a value a player has already set keeps its meaning. I also need to check that `Syriren` is reachable from this file. The networking file needed an extra `using Paris;` for that, and this file may need one too.

The third break comes from the heightmap lookup. `HeightmapInfo.Height` now appears to be a float, because the physics code assigns it straight to `float tileHeight`. The empty-grid search declares `int height = Math.Max(...Height, 0)`, and a float result will not convert implicitly, so I cast `Height` to `int` before the `Math.Max`. I do the same for `spawnPos.Z` to keep the integer overload and the current type of the result. The cast truncates toward zero, so a fractional height is rounded toward zero before the comparison with 0. That matches the old behaviour while heights were whole numbers. Nothing changes for the `height < short.MaxValue` check. This file passes the `true` argument positionally, so the renamed named parameter (`useBilinearFiltering` to `handlePits`) does not touch it.

Beyond this file, the same root qualification has to go into the physics collision code, the menu code and the playfield reader, along with the cheat renames in combat and networking. Any remaining unrooted `CalteRia.` reference elsewhere would surface as another build error. A project-wide search for them is worth doing rather than waiting for each error.

For tests, the first check is a clean build. After that, several behaviours should be pinned down. With SpeedRatio 1 and the game-speed cheat at 3, a 16 ms frame should advance 3.2 ms, and 6 should stop time. A HUD-hiding value of 2 or more should suppress both HUD render paths. In editor mode, an empty scene should still get the default camera. Outside the editor, difficulty filtering should still remove objects. Finally, a non-spawnpoint spawn should get Z equal to the truncated, non-negative terrain height plus the vertical game resolution.